The historical readings web service returns readings in the wrong order and misses some. When a date range spans more than one month, the newest reading is not listed first; the order follows the day-of-month text rather than the real date and time. Readings taken in the last minute of the "to" date are also left out. Callers such as graphs expect the newest reading first, and every reading up to the end of the chosen day. The JSON output shape, including the Insertion_Date field, must stay the same.

The service method builds its query with a computed column aliased Insertion_Date, which is the datetime turned into "dd/mm/yyyy hh:mi:ss" text using styles 103 and 108. It then orders by Insertion_Date DESC. In an ORDER BY, SQL Server matches the select-list alias before the base column, so it sorts that text. Rows then order by day first, then month. For a March–April range, "02/03/2024" sorts above "01/04/2024". The upper bound is also a problem: it compares against ToDate plus " 23:59", which drops anything after 23:59:00.

I'll qualify the sort column as Device_Historical_Data.Insertion_Date. That makes SQL Server sort on the real datetime while the alias, and the JSON property callers read, stays as it is. Renaming the alias would also fix the order, but it would change the JSON. The historical data page takes that route with an insertion_date_text column, but it works through a derived table. For the end of the day I'll use "23:59:59.997". That is the last value a datetime column can hold before midnight; .999 would round up into the next day. This assumes the column is datetime, which probably needs a quick check. The page filter gets the same bound so the two agree.

A test should insert readings across two months, query from 01/03/2024 to 30/04/2024, and check that the first row is the April reading, "01/04/2024 07:00:00". Existing expectations on the Insertion_Date text format should still pass.